Several parts of the desktop app are hard to read because local variables have vague, abbreviated or misleading names. In the polarization check, names like obli1 and polari say nothing about what they hold. In the power check, the value compared against the user's entered power is named as if it were a frequency. Some code also has needless temporaries or redundant casts. The variables should have names that say what they mean, and the small redundancies should go, with no change in behaviour. This makes the validation logic easier to follow and safer to maintain.

In this file, ValidarPolarizacion looks up two antenna codes in Persistencia.Lista3A and stores their Polarizacion values in obli1 and obli2. It sets a flag named polari to true when the two values differ. None of these names tell the reader that the result means "the polarizations differ". I want polarizacion1, polarizacion2 and distintas instead. The loop, the comparison and the return value keep the same logic, so callers are not affected.

In the handler that checks txtPmax, the value returned by validarPotencia.Calcular(...) / 1000 is stored in frecuenciaMaxPotencia. It is really the maximum allowed power in watts: it is compared to the parsed txtPmax and printed in the message followed by "W". So I rename it potenciaMaxima. The message text and the "#.#####" format stay the same.

Two smaller points. The distance calculation stores CalcularDistancias in a temporary called resultado, which is only used to set txtDistCentralFija.Text. I inline that call. The key filter switch uses case (int)'A' and similar for 'E', 'I' and 'M'. I write these as plain char constants. I need to check that valor is an int, or at least a type that char converts to implicitly, so that the case labels still match exactly the same keys. e.Handled should stay false for those four letters and stay the same as before in the default branch.

The same cleanup goes through other files: loop variables such as frec and u become antena or estructura, myUC becomes estacion, and the potency locals get clearer names. In one place a redundant new EstacionesFijas9B() that was immediately overwritten by a cast is removed. A handler is renamed from UserControlLoaded1 to UserControlLoaded. Its event wiring, probably in the XAML, needs to be checked and updated, or the build will fail. No test should see any behaviour change. Useful checks are: ValidarPolarizacion returns true only when the two polarizations differ; the power message still uses the same threshold; and the key filter still accepts only A, E, I and M.